In real-time mode, the zone page's status column is typed as raw image bytes. Mono's DataGridView does not generate a column for it, so no alarm icon shows on that platform, and the test cannot check the grid. The status icon should appear wherever the page runs.

The zone page builds its table with the "Stato" column typed as System.Byte[], although the comment says it holds image bytes or a Bitmap. Mono's DataGridView does not auto-generate a column for byte[] data, so the status icon is missing there. The existing test comment admits this and avoids checking the grid. I'll type the column as Image and store the status Bitmap. Both grids then produce an image column, and no byte conversion is needed. Whatever code fills "Stato" probably still needs a look, to make sure it no longer puts bytes into the column.

In the real-time test, after checking that zone.mask[0] is 0x8000, I'll find the DataGridView named "dgZone" among the page's controls. The test should require that row 0's "Stato" cell holds a System.Drawing.Image. That proves the icon reached the grid and not only the mask.